The menu selection code in the TrickShot namespace keeps a list of child Animators, and that list can hold null padding slots. When selection moves onto or off one of those slots, or a trigger is played at a padded index, the code throws instead of doing nothing. Navigation should pass over these empty slots quietly and keep animating the real entries.

Today every access into childrensListAnimator is guarded by a range check only. The trigger path tests that index is within 0 and Count, then reads isActiveAndEnabled. Its own comment admits that a null padding slot throws there. The selection-change path does the same twice. It checks that currentSelection is in range before resetting _triggerEnter and _triggerQuit on the old entry, and it checks positionInList the same way for the new one. So a null entry in the list makes each of these paths dereference null. Padding slots are probably there on purpose for grid alignment, so compacting the list would shift indices and break positionInList mapping.

I'd rather add a null test to each existing condition than rebuild the list. The test goes after the range check, so indexing stays in bounds and the && order short-circuits before any dereference. A destroyed Animator also fails Unity's overloaded null comparison, which is a useful side effect. In the trigger path I update the comment to say null slots are passed by. Tests should cover selecting from and into a null slot, and firing a trigger at a null index, each completing without an exception. Negative and out-of-range indices should behave as they do now.